The program classes still create their table objects from ZenteNor.Model, for example the tableDalrafenInw and tableKonw2018Link5 fields here. The table types are meant to come from RalsaDex, which already supplies the data types such as DataTak_Nie_P. Every program should reference that single location so the table classes are consistent across the project.

Right now this program declares tableDalrafenInw and tableKonw2018Link5 with types from ZenteNor.Model and creates them from there too. The sibling programs do the same for TablePrzekazywanie, TableSPodGr, TableSMPK and others. Several of them already pull their data types from RalsaDex, for example DataTak_Nie_P. I want the tables from RalsaDex as well, so I'm retargeting both the declared type and the initializer to RalsaDex.TableDalrafenInw and RalsaDex.TableKonw2018. The field names stay as they are, and so do the DataEngine fields DataSourcetableDalrafenInw and DataSource5tableKonw2018. That keeps anything bound to these fields by name working.

Editing one file won't do. Every program that uses a ZenteNor.Model table has to move together, otherwise the types stop matching across parent and child links. One case needs care: in the XTPKOpis form the table maps to RalsaDex.TableAMParAmor rather than a same-named class, so each target type has to be checked, not just substituted by name. Some using directives, such as the Controls alias, KMPRuntime.Checking and KMPRuntime.MagicUI, can be dropped where nothing in the file uses them. A build should confirm nothing still refers to ZenteNor.Model. Beyond that, a test should check that the Register calls on these tables still resolve against the RalsaDex classes.